The test helpers each build their own throwaway sprites, and they all do it differently. This file makes one with a null texture and an empty rect. Other files use different sizes and pivots. I want one shared way to get a named test sprite, so fixtures stay consistent and the copies stop drifting apart.

Right now this file has its own `RSprite(name)`. It calls `Sprite.Create` with a null texture, an empty `Rect` and a zero pivot, then sets the name. `RCounter` uses it to make the ten digit sprites, named "0" through "9". The other test files each have a similar helper of their own: `Sprite()`, `NamedSprite` in one class, `DollSprite`, `RoomSprite` and `TrapSprite`. They differ in texture size and pivot. The null-texture version in this file is also the least realistic of them.

I'm replacing them all with one public `NamedSprite(name, units)` on the shared scene builder. It makes a square sprite `units` world units wide, at 100 pixels per unit, with a centred pivot. Here `RSprite` goes and `RCounter` calls `NamedSprite(i.ToString())`. The digit names stay the same, so any assertion that reads a sprite's name still matches. Some call sites now get a different pixel size and pivot than before; for example, `TrapSprite(10)` becomes a 100-pixel sprite. Any test that depends on sprite bounds still needs a check. The existing tests should show that counters still resolve digits by name.